Several UI test classes each bring the instrument up and tear it down with their own long copy of the same steps: temporary storage root, settings verification through Main, CAN bus, Initialize, Admin login, and later cleanup and restoring paths. The copies have drifted. Some load the error library and set the instrument status; the run-page test does neither. Every class, the run-page test included, should start and stop the instrument the same way Main does, from one shared place, so a fix there reaches every test and classes stop leaking state into one another.

Today the run-page test's Setup opens the program window and saves AppSetting.AppRootFolder and InstrumentSettingsHelper.SystemInfoTextPath. It then points the root at a "RunPageUnitTest" folder under the temp path and deletes any old copy. It builds Main through reflection to call VerifySettingsFile, opens the CAN bus, wires CoreIntergration.Instance.m_conn to it, runs Initialize, and logs in as Admin. Cleanup resets the run, logs out, unsubscribes the exception event, cleans up CoreIntergration, clears OnUserChanged, takes the module controller off the bus, restores both paths and closes the window. The decontamination and chiller-setting tests carry near-copies of this. The decontamination one also calls InitErrorLibrary and forces InstrumentStatus to Ready. The run-page one never loads the error library, so it does not really start the instrument the way Main does.

The cause is plain duplication. Each class grew its own start and stop, and they diverged. I want one start and one stop on ProgramWindow, since that class already owns Open and Close and is shared by every test class. Start takes the root folder name plus optional "Element=value" pairs that are written into ControlSettings.xml, which is what the decontamination test needs. Stop is its counterpart. The saved root, info path and previous status become static fields there. I could have used a base test class, but MSTest inheritance with TestInitialize ordering is clumsier, and the tests already reach for ProgramWindow statics. The helper uses ProgramWindow's own Assert rather than MSTest's, because that class does not import the test framework's Assert.

For this file the change is small. Setup becomes a single call with "RunPageUnitTest" and no settings, and Cleanup becomes a single call to stop. The per-instance fields and most usings go away: Bar, CoreLibrary, SystemSettings, Core.Settings and System.Reflection. BluejaySettings, Model and System.IO stay, probably because the test bodies still use them. I need to check that the shared stop does everything this Cleanup did: ResetRun, logout, CleanUp, detaching CANCommunication so later classes get every reply, and restoring SystemInfoTextPath as well as the root. If it skipped any of these, I would be bringing back the cross-class leakage the old comment warned about. The run-page test now also gets the error library and, probably, the Ready status. Its assertions need a look in case they depended on the old status.

As a test, the run-page tests should still pass, and they should also pass when run after the decontamination and chiller classes in one session. That ordering is what catches a stop that leaves the bus or the user logged in behind.